Log calls across the extensions tag their entries with a jumble of `LogHelperType` values. The clustering recommendation code uses `General`, and other places use `Console`, `Help`, `File`, `Information`, `INFO` and others for what are plainly the same kinds of message. Severity therefore means little, and anyone filtering or reading the logs has to know every alias. The aim is for every log entry to carry one of a small, consistent set of severities. The clustering prediction and recommendation messages should be logged as ordinary informational entries.

In this class, `PrintClusteringMetrics` writes three lines to the session log through `FileHelper.WriteToLogHelper` with `LogSubjects.Session`: the input flow name, the selected cluster ID and the distance. Two more messages in the recommendation lookup are logged the same way. One reports that no records were found in `ALFA_RECOMFLOW_NAVMODELREF` for a model and cluster. The other reports how many recommendations were found, before entries with a zero cosine value are removed. All of them are tagged `LogHelperType.General`. None of them signals a problem. They are routine diagnostic output. The "no records" case returns null and is a normal outcome, not a failure.

The root issue is that `LogHelperType` is used as a loose grab-bag. It mixes severity (`ERROR`, `WARN`) with destinations or styles (`Console`, `File`, `DebugFile`) and vague buckets (`General`, `Help`). The project is settling on plain severity levels, so I am mapping `General` here to the informational level. I could leave `General` as an alias, but that keeps the ambiguity alive, and the enum is probably being narrowed so the old names go away. I still need to confirm whether `General` survives, and to search the rest of the solution for any remaining uses so the build does not break.

Message text, subject and control flow stay exactly as they are; only the severity tag changes. One open question is whether `WriteToLogHelper` routes or filters by type. If it does, entries that used to go somewhere specific for `General` may now land elsewhere, so its handling of the informational level needs a look. A test should check that these clustering messages are still written, under the session subject, at informational severity. A full build should confirm that no stale enum members remain anywhere.